Skill damage bonuses come out wrong when the game runs on a system whose locale writes decimals with a comma. Values like "0.6" in the skill data are read using the player's regional settings. They end up misread, or the read fails and the skill throws. Damage bonuses need to parse identically on every locale, because the data is authored with a dot as the decimal separator.

In BaoLeiShu, beforeDamage adds effectValues[0] to either damageRateBuff or magicDamageRateBuff, depending on whether the attacker's attackType is Physics. endDamage subtracts the same amount from the same field. Both calls use float.Parse with no culture argument, so the parse follows the thread's current culture. On a comma-decimal locale, "0.6" probably either throws a FormatException or turns into a very different number. Since both sides parse the same way, the buff is restored when the parse succeeds, but the damage during the hit is wrong.

The fix is to pass CultureInfo.InvariantCulture to each parse and import System.Globalization. Changing the thread's culture globally would also work, but it is broader and would affect UI formatting. The same pattern appears in ActionSkill, YanQiangSkill, XingHuoMissile and the other skills, so all of them need the same treatment. A test should run BaoLeiShu under a comma-decimal culture with both attack types. It should check that "0.6" applies exactly 0.6 and that the buff returns to its earlier value.